When a pay scale summary row covers a range of pay grades, such as "3" up to an open end "*", the extract decides which grades fall in the range by comparing the grade codes as text. As a result, grade "12" is treated as lower than "3" and gets no amount from the "3 to *" summary, even though it is plainly a higher grade. Grades should be compared by their number, so that every existing grade inside a summary's range receives that summary's amount and currency.

ExtractPScaleSummary takes each hr_cu0304_summary row and spreads it over the grades in base_cust_ref_pay_grade that lie between pay_grade_from and pay_grade_to, with "*" as an open bound. The current test only uses grades 1, 2, 3 and 5, all single digits, so text comparison and numeric comparison give the same result there. With a two-digit grade, text comparison puts "12" before "3", so the "3 to *" row would probably skip it. The fix belongs where the bounds are compared: parse the grade codes and compare them as numbers, and keep treating "*" as no limit on that side.

I would rather change how grades are compared than change how they are stored. The grade table holds codes as strings, and other code may depend on that, so converting only at the point of comparison keeps the change small. Some edge cases need thought. A code that does not parse as a number needs a defined outcome, probably the same failure path the test name describes as rolling back on a bad grade. Leading zeros should compare as the same number. The order in which rows are produced or read back in the test still needs a look.

The test should replace grade 5 with grade 12. It should then pin down four things: grade 12 gets USD 7000000 from the open-ended range, grades 4 to 11 are skipped because they do not exist, the old hr_cu0304 row is removed, and a blank currency falls back to the DEFCURRPAYROLL value, IDR. The expected list must follow plain string order ("1", "12", "2", "3"), because that is probably how the rows come back.